When the office asks for a photo of the home services display, the request is marked as handled for the day even if no photo ever reaches the server. If the device has no camera, or the upload fails, the day is still recorded, so the request does not come back. The status also says "Done" whether or not the upload worked. Requests should stay open until a photo is actually sent, and a failed upload should say so. The loading spinner should stop once the view closes, and a check-in just after midnight should be recorded as "12:05am", not "0:05am".

Right now the photo flow saves lastPhotoTakenDay as today's day of the year near the start. That happens before the CrossMedia camera check and before anything is uploaded. UploadImage then shows "Done" and closes the view after one second whatever the outcome. So a missing camera, a cancelled capture or a non-200 response from the picture endpoint all count as a photo taken for the day, and the remote requestTakePhoto is effectively dropped.

The fix is to record the day only where success is known: inside the OK branch of the upload, before saving properties. A local flag in UploadImage can then choose between "Done" and "The photo could not be sent." I prefer this to resetting the property on each failure path. There are several such paths (no camera, cancel, exceptions, bad status), and saving late needs no undo. While in there, I also need to dispose the image once the stamped file is written. The form values for the follow-up notification should be URL-encoded, since the existing comment admits that an '&' or '=' in a stored property breaks the fields.

The tests should pin down the following. With Backend.Down, tapping "Take Photo" shows the could-not-be-sent label, the page returns to PageType.None, and lastPhotoTakenDay stays "0". After the backend comes back, the same request is still offered and succeeds, and exactly one more record reaches the submission endpoint. With permission granted but no camera, the "No camera available." alert appears and the day stays "0". After a successful upload, the RotatingIndicator inside the loadingIndicator keeps the same Rotation across a short settle, because a spinner that keeps animating after the view closes probably means the animation is never stopped. Where it gets stopped still needs a look.

Separately, the check-in test expects lastCheckInTime to be "12:05am" for 0:05. The current formatting gives "0:05am" at midnight, so the hour needs 12-hour handling. The check-in tests now run under de-DE culture, so the formatting also has to give the same text whatever the device culture. The code that builds this string still needs a look to confirm where the hour comes from.